In the exchange form, pressing the folder button and then cancelling the file dialog should leave everything as it was. The folder, the tree and the ability to import from the folder already chosen should all survive the cancel, so the user can carry on importing.

Today BtnFolder_Click shows the dialog and copies Dialog.FileName into chPath before it checks for an empty name. It only bails out afterwards. So a cancel leaves iDir.Text and the tree alone, but chPath has already become "". Whatever later reads chPath, probably the import behind BtnDo, loses the info.x chosen earlier. The fix is to test Dialog.FileName itself and exit before chPath is touched. Then a cancel changes nothing at all, and the comment should say the folder is kept too. Clearing and restoring chPath would be clumsier than simply not assigning it.

The substring that drops the 7 characters of "\info.x" still runs only on a picked file, so that stays as it is. A test should import once, then press the folder button and cancel. It should check that iDir.Text is unchanged, that answering No imports nothing new, and that answering Yes imports again from the same folder.